Now that the settings dialog is released when it closes, this test should stop reaching into the closed dialog afterwards. It still needs to check that the dialog shows version 1.0.1 and a build date matching the assembly, without relying on a disposed form.

Right now the test keeps the Setting form in a local called seen. After Settings returns, it calls Find<Label> on that form for lbVersion and lbProgram. The main form is about to call setting.Dispose() once the dialog closes, so by then seen is a disposed form. Its child controls may be gone, or may no longer be reachable through the control tree that Find probably walks. I do not want to keep the dialog alive just for the test, because releasing it is the point of that change.

So I will read both label texts inside the callback, while the dialog is still open, into two strings called version and date. The asserts then use those strings. The test still pins down that the version text is exactly "1.0.1". It also checks that the date text parses with DateTime.Parse and falls within one day either side of the assembly's last write time. The filter and page-count edits in the same callback stay as they are.